The form classes, Zdarzenia among them, no longer compile. Each partial file of a form declares its own kernel32 Sleep, so the class ends up with duplicate members. Each form should have one managed Sleep that keeps the same blocking behaviour, so the project builds again.

Today this partial file of Zdarzenia declares Sleep as a kernel32 P/Invoke. At least one other partial file of the same class has its own Declare Sub Sleep. Because partial files merge into one class, the compiler probably reports Sleep as defined more than once. Karty, Konfiguracja and Rezerwacje have the same duplication. I will keep exactly one private Sleep per class, in this file, as a thin wrapper over System.Threading.Thread.Sleep. I will delete the copies in the sibling partial files. A wrapper keeps every existing Sleep(...) call site unchanged, so I don't have to rewrite calls across files. The behaviour stays the same: it still blocks the calling thread, so the doc comment about the form not repainting on the UI thread still holds. Int32 and Integer are the same type, so the signature does not drift.

I am also marking this part of Zdarzenia with DesignerGenerated. I still need to check that no other partial file of Zdarzenia also carries that attribute. Elsewhere, the bare Timer used for the seconds-since-midnight waits probably clashes with a Timer type once System.Threading is imported. Those uses should become DateAndTime.Timer so the rounded two- and three-second waits keep working as before. A check should confirm that the solution builds and that Sleep still pauses for roughly the requested milliseconds.